SystemTests builds its own SystemManager and starts it in its constructor. StatusItemsRead also repeats the whole routine of creating a KST201 simulation, opening the device, and removing the simulation in a finally block. The device tests elsewhere already share this setup. I'd like SystemTests to use that shared setup too, so the simulation lifecycle is handled in one place and the status-item test only states what it checks.

Right now SystemTests keeps a readonly _system from SystemManager.Create() and calls Startup() in its constructor. StatusItemsRead calls CreateSimulation("KST201 26000100"), opens the device with OpenDevice<Kst201>("26000100", null, OperatingModes.Default) inside a using block, and calls RemoveSimulation in a finally block. That is the same boilerplate that DeviceTests probably already wraps in its With<T> helper. I'll have SystemTests inherit from DeviceTests, delete the local field and constructor, and pass the three assertions to With<Kst201> as a lambda. I'm reusing the existing base instead of adding a private helper here, because a second helper would just repeat the duplication this is meant to remove.

This only works if DeviceTests gives the derived class a _system with the same name, and with at least protected access. It also needs to start that system up in its own constructor, because the other tests in this file still use _system directly, for example StartupTwiceIsAcceptedAndShutdownStopsTheSystem. I still need to check how the base tears down. That shutdown test stops the system itself, so any cleanup in the base must tolerate a system that is already shut down. I also need to confirm that With takes the full "KST201 26000100" description, derives the serial "26000100" from it, opens with the default operating mode, and removes the simulation even when an assertion fails. The assertions themselves stay the same: the Homed item is listed, Enabled reads false, and Position reads 0. They will pin down that behaviour is unchanged.